Filling the way points for an order's route and for each of its shipments currently goes through the distance-calculation routine. It should only fetch the way points, so that building routes does not also recalculate or overwrite distance data as a side effect.

Right now the order-level block gets a geo service for the office via `_geoService.GetGeoServiceForOffice(OFF_Id)`. It calls `CalculateDistancesWithGeoProvider` with `StartAddress` and `EndAddress` and a null shipment, and assigns the out result to `WayPoints` when it returns true. The shipment loop does the same with `shipment.AddressFrom`/`shipment.AddressTo` and sets `shipment.WayPoints`. Judging by its name, `CalculateDistancesWithGeoProvider` probably does more than return positions, likely touching distance fields on the order or the shipment. That is the wrong contract for code whose only job is to populate way points.

The file already has a `TryGetWayPoints` helper, since nothing else in the project changes. I'll switch both call sites to it with the same arguments and keep the surrounding true/false handling. That way a failed lookup still leaves `WayPoints` untouched. I still need to check that `TryGetWayPoints` takes the same parameter order, handles a null shipment the way the order-level call expects, and yields the same position type. A test should confirm that way points are set for the order and for each shipment, and that distance values stay unchanged after this step.